The Pad_Marry class reuses a few vague local and parameter names everywhere: `obj`, `num` and `flag`. Each one means something different from method to method. In ReflushSweetlvl, `obj` is the sweet-level response. Elsewhere `num` can be an item count, a stored timestamp, an attribute value or a per-grade divisor. A reader has to keep re-working out what each one holds, which makes the sweet-level and interaction logic hard to review. The names should say what each value is, and the comments that refer to them should match. Behaviour must stay exactly the same.

Today this class leans on three throwaway names. `obj` is used as a parameter in setlogInfo and ReflushSweetlvl, as the loop element in the need-item search, and as the Variant built per interaction config. `num` appears in at least six places with unrelated meanings. `flag` is a bool in both the interaction-cap code and the marry-stone level check. None of this is a bug. It is a readability problem, and it is worst in ReflushSweetlvl. That method is long and already depends on careful comments about swlvl, mateswlvl and perneed arithmetic, and it reads `obj.` on nearly every line.

I want a pure rename where each name states the value's role. The setlogInfo list becomes `logs`. The need-item element becomes `needItem`, and its bag count becomes `itemCount`. The PlayerPrefs value in the teleport check becomes `nextTransTime`, because the comment there says the stored value is the next allowed time. The interaction Variant becomes `interact`, matching `_interactArr`. The daily-cap bool becomes `reachedCap`, and the attchk bool becomes `levelEnough`. The converted attribute value becomes `attValue`. The s2c_marry_res parameter becomes `sweet`. The curlvl config value in the upLv split becomes `perGrade`, which mirrors the existing `perneed`. The flower-item count also becomes `itemCount`.

Renaming ReflushSweetlvl's parameter is safe for callers. C# callers pass it by position, so its name only matters to named-argument calls, and I should still grep for `obj:` to be sure. Two foreach loops in that method declare `var num = e.Value;` and never read it. I'll drop those lines rather than rename them, since they do nothing. Removing them changes no behaviour: attinfo and attinfo2 read from `nowatt[tpstr]` and `nextatt[tpstr]`, not from `e.Value`.

I considered more. I could turn `cursubnum`, `curgrande`, `lvl3` and `lvl4` into clearer names, or hoist the repeated perneed arithmetic into helpers. That widens the change past naming and puts the sweet-level maths at risk of a subtle shift. The commented examples there (swlvl 20 giving sub-level 10 and grade 2, with swlvl 10 special-cased) are exactly the edge cases I don't want to touch. So I keep the arithmetic character-for-character and only swap the identifier. The comments that mention `obj.swlvl` and "With num 10" need updating to the new names so they stay accurate.

Scope checks: every new name must not shadow anything already in its scope. `itemCount` appears in two separate methods, which is fine. In ReflushSweetlvl, `sweet` must not collide with a field. `sweet_total_lvl` and `sweetlvlconf` are distinct identifiers, so there is no clash. The PlayerPrefs key string `cid + "trans"` and the Variant keys "id", "costDesc", "tips", "desc" and "state" stay unchanged, so persisted data and the panel's lookups behave as before.

Since nothing functional changes, the tests to keep are behavioural ones. For ReflushSweetlvl with perneed 10: swlvl 0, 10, 20 and 23 should still produce sub-level/grade pairs of 0/1, 10/1, 10/2 and 3/3. mateswlvl 20 and 21 should still give partner grades 2 and 3. The upLv split with a per-grade value of 10 should still map 23 to 3/3 and 20 to 2/10. The interaction panel should still mark an entry exhausted when useCnt equals dalycnt, and should still stop adding to `_interactArr` at four entries. A clean compile is the main guard against a missed reference.